The stock repository cannot be built over the company's AppDbContext. Its other partial parts also have no shared handle to that context. Stock queries, including label printing, should run on the injected context instead of each one opening its own, so they share its lifetime and configuration.

Right now this part of StockRepository declares no members at all. Everything this part does comes from GenericRepository<Stoklar>, and nothing lets a caller hand it the AppDbContext. The other partial parts of the class need one context to query against. The label-printing method in the raw-SQL part built and disposed its own AppDbContext, and that method is now leaving that part.

I am adding a constructor that takes AppDbContext, passes it to the base and also assigns it to this.context. I still need to check that GenericRepository exposes a writable context member of that type. I am also adding a private jc property that returns context, because jc is the name the other parts use for that context. An alias avoids renaming every use across the partial files.

A test should check two things. First, the repository resolves from the container with the scoped context. Second, stock queries, such as the new paged label response built on Stoklar, run against that injected instance rather than a fresh one.